The tokenizer reports wrong start offsets. A token that follows a separator begins at the separator itself instead of after it. After a blank or empty segment, the start points back to the earlier separator. Each token's begin offset should be the first character after the last separator, so offsets map correctly onto the source text.

In both separator branches, `beginIndex = endIndex` runs inside the block that adds a token. That block is probably guarded by a check that the trimmed token is non-empty. The assignment also runs before `endIndex` moves past the separator by `Character.charCount(read)`. So the next token's begin lands on the separator, even though the nearby comment claims the opposite. When a segment is blank, no assignment happens at all, and the following token's begin reaches back across every skipped separator.

I'll move the reset below the advance and out of the guarded block in both branches. That way every separator, whether or not it produced a token, moves the start past itself. Tweaking the value inside the if would still miss blank segments. Using `charCount` keeps supplementary characters correct. Code that reads these offsets may have compensated for the old off-by-one and still needs a look. Tests should cover consecutive separators, a leading separator, and blank lines between tokens, and check that each begin is the index just after the preceding separator.